Several small problems share this form code. A page title read from a CRLF-terminated line keeps a stray carriage return on its URL. Each photo shown in the photo box leaks the image it replaces. The saved HTML page opens its output file before building the page, so an error mid-build leaves the file open. The blog password moved out of the registry into pass.data is still written as plain text. Everywhere else now stores it encrypted for the current user in Base64, so the moved password must match that format or it cannot be read back.

Where the url/title pair is split, `url` is `temp.Substring(0, bound)` and the title is everything after `bound`. When the source line ended in CRLF, the carriage return stays on the end of the url, and that breaks the link. Trimming only trailing `'\r'` from the url fixes this without touching anything else in the string. The title fallback to the url then also gets the clean value. In the photo display, `PhotoBox.Image` is assigned a fresh `Image.FromHbitmap` each time and the previous image is just dropped, so its GDI resources stay held until finalization. I keep a reference to the old image, assign the new one, and only then dispose the old one, so the box never paints a disposed image. A null check covers the first photo.

In the HTML save routine, the `StreamWriter` is created right after the old file is deleted, and a long string is then built. If that building throws, the writer is never closed and the file stays locked. Building `toBeWritten` first and creating the writer just before `Write` and `Close` shrinks that window. One consequence is that a failure while building now leaves no file at all, because the old one is already deleted.

`CheckForBlogPassChange` writes the registry's `blogPassword` into a new pass.data with `BinaryWriter.Write`. The reader on the posting side now runs `Convert.FromBase64String` and `ProtectedData.Unprotect` on each length-prefixed string, and the Properties dialog writes the same form. A raw value written here would make that reader throw, so this method must write `Convert.ToBase64String(ProtectedData.Protect(UTF8 bytes, null, CurrentUser))` as one length-prefixed string. That needs `System.Security.Cryptography` and `System.Text`. The header comment has to describe the new format. A null registry value would throw from `GetBytes`, and I should check how the surrounding code handles that. pass.data files already written in the old form are never rewritten by this method, so that case probably still needs a look.

The test harness should seed pass.data in the same encrypted Base64 form. The Properties test starts with `blogPassword=old` in the registry. It should pin that the migrated value reads back as the password the Properties dialog shows, and that a newly saved password round-trips through the reader.